The room list panel never shows the gateway's rooms. After a room list request, its buttons do not reflect the rooms that come back, so a player cannot see open rooms or tap one to enter it. The panel should show each returned room on a button in order, hide the buttons it doesn't need, and make a tap request entry to that room.

Today RoomPanel's Start does nothing, so the panel has no handler on TCPProtocol's dispatcher. When the gateway answers a room list request, nothing fills roomList or roomDic. The message type carries no room ids at all, so RoomBtnClick has nothing to map a button name to. I register the panel with the dispatcher in Start and add a handler marked with GALLERA.Net.Execute that takes UserRoomListRoomCmd_CS. The answer is the same type as the request with roomList filled, and RoomInfo now has roomId. This fits the dispatcher's existing registration pattern. A separate callback passed from ReqRoomList would be the alternative, and it doesn't fit that pattern.

On each answer I clear roomDic before refilling it, so stale button-to-room mappings don't survive a shorter list. Then I walk btnRoomArray by index, activate a button only while its index is below roomList.Count, and key roomDic by the button's name. Rooms beyond the button count are not shown. A test should build the panel with four buttons, request the list, wait for it to arrive, click the button holding a known room, and check m_uRoomID.